In the import code that creates 'ParametersatzTWAbflussspende' entries, the local names are misleading. The flag `toCreate` actually means the area already has a parameter set, which is the opposite of what it says, and a comment has to warn about that. The list of already handled area names is just called `mylist`. The names should say what the variables mean, with no change in behaviour, so the logic can be read without tripping over them.

Right now the loop over `data` keeps a list `mylist` of `NameGebiet` values it has already seen. For i == 0 it adds the name straight away. For later records it scans the list and sets `toCreate` to true when it finds a match. Only when `toCreate` is false does it add the name again and call `ParametersatzTWAbflussspende.Create`. So `toCreate == true` really means "already exists, skip", and the comment "Despite its name" is there only to make up for that. I'll rename the flag to `bereitsAngelegt` and the list to `angelegteGebiete`. German fits the surrounding comments. I keep the polarity of the condition exactly as it is, so that the == false branch is still the one that creates. Inverting the flag would be a logic change hidden inside a rename.

The comment then drops "Despite its name". The note about the first record being added twice stays, because it is still true and still harmless. The same kind of rename goes along with this in the transport code, where `tmpAL` becomes `vorgaengerIDs`. Since behaviour must stay identical, a test should import data with repeated area names and check that each area gets exactly one parameter set, the first record included.